Masked text entry shows a toast when the user types a character the mask does not allow. The toast should name what is expected: any character, a letter, 0–1 or 0–3. Instead it shows a long number in that spot, so the hint is useless. The same fault shows up in several other prompts that fill one string into another, such as reconciliation print prompts, verification prompts, delete confirmations and creep test receipt lines. These messages should show the readable, localized text, so users know what input or action is expected.

In the mask validation switch, each rejected keystroke clears `oldVal` and shows a toast built with `activity.GetString(Resource.String.MustEqualNumericCharacter, new[] { Resource.String.AnyCharacter })`. The same pattern is used for `AlphaCharacter`, `Range0_1` and `Range0_3`. Those `Resource.String` members are integer resource IDs, not strings. The array therefore holds ints, and they reach the format call as numbers. So the placeholder in `MustEqualNumericCharacter` is filled with the raw ID and not with the word it points to. The compiler accepts this, probably through the implicit conversions to `Java.Lang.Object`, which is why it went unnoticed.

The fix is to resolve each inner resource first, with `activity.GetString(Resource.String.X)`, and pass the resulting string as the format argument. I am keeping the two-argument `GetString(int, params Java.Lang.Object[])` overload and not switching to `string.Format` with a separately fetched template. The templates are Android string resources whose placeholders are meant for Android's formatter, so the same formatter should fill them. Passing a single resolved string through the params parameter avoids building an array at each call site. Where an array is still needed for more than one argument, as in the load verification dialog, it should be an explicit `Java.Lang.Object[]` that holds resolved strings.

The same mistake appears elsewhere and needs the same treatment. Those places are the reconciliation print prompt, the `VerificationNotComplete` dialog, the `str_deleteitem` confirmation, the creep test receipt's pass or fail line, and the two arguments of `LoadVerification_Message`. All of them except the `str_deleteitem` confirmation pick an ID with a conditional, and that conditional should sit inside the `GetString` call, so the chosen ID is what gets resolved. Other build fixes are going in alongside, such as casting `length` to `ToastLength` in the notification forwarder and giving `MMSetTextAppearance` a default style. They are unrelated to the formatting bug itself. The rest of the project should be searched for similar `GetString(id, new[] { Resource.String... })` calls.

Edge cases: the alpha branch still uses the `MustEqualNumericCharacter` template. The name is odd, but the template is generic enough once the argument is text, so I am leaving that choice alone. The month and day branches raise the same toast from two conditions each, the previous-character check and the first-digit check, and both paths need the fix. I am leaving the control flow unchanged: clearing `oldVal`, the `break`s and the validation conditions stay exactly as they are.

A test should enter invalid characters for each mask type. That means a non-digit where any digit is expected, a non-letter where a letter is expected, a month digit above the allowed range after "1", and a day digit above the allowed range after "3". For each case, the toast text should contain the localized wording from `AnyCharacter`, `AlphaCharacter`, `Range0_1` or `Range0_3`, and contain no integer ID. Similar checks on the dialogs and the receipt line would confirm that the resolved strings appear in both branches of each conditional.